Some callers report errors through BxErrorID under names that the enum does not define, such as CharacterNotReconginizedInTextmode, ExpressionDividedByZero, TypeMissing and NotImplementedYet. Those references fail to compile. These names should resolve and report exactly the same error as the existing entry each one means, so callers do not have to be rewritten.

BxErrorID lists its errors in regions with set values, but some call sites use names it lacks. For example, IdentifierMissing stands for UnknownIdentifierX, MissedClosingBracket for MissingClosingParenthesis and InvalidLineDirective for SyntaxErrorInLineDirective. I could rename every call site, but other code probably depends on these names, so I will keep both. In the enum, each caller name gets the value of the error it stands for, grouped in one region with a summary comment. Since the values are equal, comparing or looking up by value sees one error, not a new one.

One catch: when a value has more than one name, converting it to a string (ToString or [Enum].GetName) may give either name. Anything that builds a message text from the name still needs a look. I keep the odd spellings (Reconginized, XSHould, Impemented) exactly as callers and the existing entries use them. A test should check that each added name equals the value of its target.